The first-launch intro test runs through role selection, the demo dance and the mentor dialogue, but never checks that the intro reaches the mentor route stage. If the route animation stalls or the mentor object never appears, the test can still pass. It should catch that regression.

Right now FirstLaunchPicksARoleRunsTheDemoThenTheMentorTalksAndTheMapOpens calls BootIntro(false) and throws away what it returns. It then drives the role picker, checks that a DanceAnimAudioControl shows up, runs four seconds, and loops over TalkGuideControl instances. Nothing confirms that the intro's route animator has moved to the mentor section, or that the mentor object exists before the talk loop starts. So the talk loop is the first signal, and it only shows that a talk popup appeared, not that the scene got to the right stage.

I'll keep the GameIntroSceneManager that BootIntro returns. After the four-second wait I'll assert that intro.routeAnimtor is in the state "arena_01_02" on layer 0, and that GameObject.Find("metor") is non-null. Both names are spelled oddly, but the test has to match what the scene actually uses, so I'll use them as they are. I'm asserting on the manager's own animator rather than searching for some scene component, because that ties the check directly to the intro flow. Whether four seconds is reliably enough to reach that state still needs checking against the animation timing.